The friends "spark" flow has fallen out of step with Core. `FriendsLogic.Sparked` now takes an extra argument, and the file still carries a using for a namespace it never uses. The file should build cleanly again. Sparking a friend should still show as sent on the page straight away, before the trail call returns.

Today, when a spark goes out, `JourneyFriends` adds the id to `_sending`. It then sets `State` from `FriendsLogic.Sparked(read, id, _now())` and raises `Changed` before awaiting `Trail.SparkAsync`. That early mark is what lets the page show the spark at once. `Sparked` now expects a fourth argument. At this point nothing has come back from the trail yet, because the result only arrives after the await. So I pass null, which should keep the optimistic state as it was, though I still need to check how `Sparked` treats null. I could give that parameter a default in `FriendsLogic` instead. An explicit null at the call site makes the "nothing known yet" case clear, and the other callers being updated in the same way suggest explicit arguments are the pattern here.

The `CalneTo.Core.Journey.Trail` using looks unused. `Trail` here is probably a member of the class, not that namespace, so I drop the using. A test should check that, right after a spark starts, the state shows it as sent, `Changed` has fired, and the await has not completed yet.